When the XML dataset path in PartLabel's doXML runs, the OleDb connection it opens is never released. This holds after a normal run and after an exception. Repeated label runs can leak connections and keep the database locked. The connection should always be released when the method finishes, whatever the outcome.

Right now, when ysnXMLDataset is true, doXML declares an OleDbConnection inside the try block, opens it from db.ConnectionString, fills a DataSetLabel, and so on. The catch only logs through Program.WriteError. Nothing in the lines I'm touching disposes the connection on either path. An Access or OleDb provider probably holds file handles or pool slots until finalization, so repeated calls or failures can leave the database locked.

I could wrap the connection in a using block. A finally clause with a null check also works, provided the variable is declared before the try with a null initial value. That way the finally can see it even if the constructor or Open throws. The null guard covers a failure in the constructor itself. Dispose also closes the connection, so a separate Close is unnecessary. The catch still only logs. A test should force an exception after Open and check that the connection ends up disposed and that a following run can open the database again.